In the client control, the workspace and layout code reaches the layout list, the selected layout and the layout file path through a name that now refers to the server connection. So the workspace toolbar, the edit-layouts dialog, rename, load-from-XML, and the server upload and download of the user's layout no longer resolve against the right objects. These paths should go back to the control's real layout collection and its client configuration. Users should again be able to switch, rename, edit, load and share layouts, with the selection and combobox width kept in step.

Right now the workspace handlers in this control go through `ibaa` for almost every layout access. `ibaa.ibaa` stands for the layout list, the selected layout and a layout's name. `ibaa.ibab` is the combobox width and `ibaa.ibab()` the current layout. `ibaa.bcc()` clones the list, `ibaa.bcd(name)` looks a layout up, and `ibaa.LayoutFile` is the path of the current layout file. In the partial class that holds the connection helpers, though, `ibaa` is the server field, assigned through `server.Server as ibaau` in `AttachServer` and checked for `Connected`. A server object can't also be the layout collection and the configuration. Those member accesses resolve to the wrong thing or don't compile, and the one name is overloaded beyond what anyone can read.

The layout collection already exists on this control as `ik`. A guard in the rename handler compares `le.SelectedItem` against `ik.ibaa`, and the manage-layouts dialog receives that collection and reads `Layouts`, `StartupLayoutNr`, `LayoutComboboxWidth` and `CurrentSelectedLayout()` from it. So I route every layout access through `ik` with those readable members: `Layouts`, `SelectedLayout`, `CurrentSelectedLayout()`, `LayoutComboboxWidth`, `Clone()`, `Replace(...)` and `GetLayoutByName(...)`. The layout file path belongs to the configuration, and sibling code already reads `gs.HdServerInfo`, `gs.WriteCfg()` and `gs.LayoutFile`. The three upload and download paths should use `gs.LayoutFile` as well, so they touch the same file that `LoadCurrentLayout` loads. I could add forwarding members on the server type to keep the old spelling, but that would keep tying layout state to a connection that can be null or detached. The layout list has to work with no server at all.

Two helper calls also change names. The MDI lookup calls `GetAncestor(Handle, 2u)`, so a P/Invoke declaration with that name has to exist on the control. The load-from-file handler calls `LoadXmlLayout`. I still need to check that both are declared and keep the old semantics, meaning a bool return on load success.

Behaviour should stay as it is. In `SelectWorkspaceCB` the outgoing layout is still pushed onto `jo` before the null check on the new selection, unless `jp` is set. The rename handler still ignores empty text and does nothing when there is no selected layout. The edit dialog still works on a clone and replaces the collection only on OK. The reset handler reads the current layout before and after its reset call. That call, `ibaa.ibaa(true, true)`, keeps its form, and I should probably confirm it is meant to hit the server field and not the layout list. At start-up the lookup still prefers the stored name in `ibabp.ibai` and falls back to the current selected layout.

Both toolbar refresh overloads detach and reattach `TextChanged` and `SelectedIndexChanged` around repopulating. Refilling the items therefore can't fire the selection handler and push a spurious entry onto `jo`. That has to stay true with the new sources.

A test should pin down several things. Refreshing the toolbar lists the layouts in collection order, selects the collection's selected layout, and sets the width from `LayoutComboboxWidth`. Changing the selection pushes the previous layout's name and updates `SelectedLayout`. An empty rename is ignored. Cancelling the edit dialog leaves the collection untouched. Uploading and downloading use the configured layout file path. Above all, everything has to build with no layout access left on the server field.